The object pools fill their lists with explicit (GameObject) casts on every Instantiate call. Those casts are redundant, since Instantiate already returns the prefab's type. They clutter the code and hide real type conversions. The pool setup should read cleanly with no change in behaviour.

In fillList, each Instantiate of copperCoin, silverCoin, goldCoin, scoreDrop and treasureDrop is wrapped in a (GameObject) cast. The fields are probably already typed as GameObject, so the generic Instantiate<T> overload returns GameObject and the cast does nothing. I'll drop the casts and keep everything else as it is: the totalIndDrops loop, the fixed 18 treasure objects, SetActive(false), and adding to each list. If one of those fields were declared as a plain Object, it would stop compiling, so I need to check the field types first.

This is part of a wider cleanup. ObjectPool, KnightThrowPool, BossBigBat, MadManEnemy and HeroWeapon have the same redundant casts or "as" conversions. Teleporter has explicit Vector2/Vector3 casts, which are implicit conversions anyway. There is nothing new for a test to check. Compiling, plus a quick play check that the coins still spawn from the pools, is enough.